The periodic session backup runs on a timer thread. It can fire while a user-triggered export or import is in progress, so two operations can work on the same session data at once. That risks a corrupted backup file or an inconsistent import. The backup should skip a cycle rather than overlap with or wait on other work, while user export and import should never run concurrently with each other or with a backup. Two smaller faults should also be fixed: expanding a session node throws when its tree container has not been generated yet, and the module list gets a negative maximum height when the window is short.

Right now `Backup` is the callback of `BackupTimer`, a `System.Threading.Timer`, so it runs on a thread-pool thread and calls `ExportNhax(false, GetProgrmDataPath(), "$NoahSessions.nhax")` without any coordination. The user paths, `ExportNhax(true, GetGlobalDataPath(), null)` in the export handler plus `ImportData` and `Click_Import`, run on the UI thread and rewrite or read the same session state. Nothing serializes them, so a backup can snapshot half-imported data, or interleave with an export inside `ExportNhax`.

I'll add one private readonly object, `ExportLock`, as the single gate. The user paths take it with a plain `lock`, so export and import block each other. The timer callback must behave differently. If it blocks, pool threads stack up behind a long import, and a backup taken right after an import is no more useful than the next scheduled one. So `Backup` uses `Monitor.TryEnter` and returns immediately if the lock is busy, with `Monitor.Exit` in a `finally`. Both import methods get their whole body wrapped, including the final `MessageBox.Show`. That is simplest, but it means the lock is held while a modal dialog is open, and a backup just skips that cycle. That is acceptable. Monitor is reentrant, so if `Click_Import` calls `ImportData` or `ExportNhax` internally, nested locking on the same UI thread is fine. I still want to check that no code holding the lock marshals synchronously to another thread that would need it.

The tree fix follows from `ContainerFromIndex` returning null for items that are virtualized or not yet generated. Then `Node.DataContext` throws, so I'll check for null first and skip that node. The resize fix follows from the condition testing `Height > 80f` while subtracting 200. Any height between those values gives a negative `MaxHeight`, which WPF rejects. The threshold should match the subtraction, at 200, so that smaller heights fall back to 20.

For tests, I want to check that a backup triggered while an import holds the lock returns without writing the backup file and without blocking. I also want to check that export and import never overlap. Expanding a session under a virtualized parent should not throw. A `SizeChanged` event with a height of 150 should set `MaxHeight` to 20.